The battle code does not build around the warrior model. Its Data accessor has no backing field, and the battle warrior type cannot derive from it because the class is sealed. Battle files read a warrior's controller through an accessor the model lacks. RefreshAppearance also still uses old member names for the HP colours and for the base colour, and those names no longer mean a colour. There is also no way to re-bind the appearance after the shared material is swapped. The model should compile, be subclassable, and keep its highlight look correct when the material changes.

Today WarriorModel is sealed. Its Data property reads and writes jm, but the fields only declare warrior, config and the textures, so jm does not exist. In RefreshAppearance, the PreviousHp and CurrentHp cases take their colours from MG.A and MG.B, and the final colour goes to base.B. In Z, B is now the ESide field, so assigning a colour to base.B cannot be right. The colour probably belongs on Color in the SceneObject chain, which I still need to confirm. I'll switch the MG reads to get_A() and get_B(), but how MG exposes those still needs a look.

The battle warrior type needs to derive from WarriorModel, so I'll unseal it rather than duplicate the appearance logic, and I'll declare jm as a protected field so the subclass can back its own B property with it. Battle files call get_B() on a warrior expecting the controller. Z already has get_B() returning the side, so I'll add a get_B() returning jm marked new. The catch is that it hides the base method instead of overriding it. A caller holding the object as a Z still gets the ESide, and only calls made through a WarriorModel reference or a subclass reference return the controller. I need to check that the battle callers hold the right static type.

When the shared material is replaced, the material that FindMaterial cached is stale. I'll add a small protected helper that runs FindMaterial and then RefreshAppearance, rather than making each caller remember both steps in that order. RefreshAppearance only swaps the texture when it differs from the one already applied. After a material swap, I need to check that the texture still reaches the new material and is not skipped because the cached texture looks unchanged.

A test should check these things. The PreviousHp and CurrentHp highlights should go Opaque with MG's two colours. Normal should still go through Blend. The final colour should land on Color, and the side in B should be left untouched. Data and get_B() should return the same controller object. After a material swap, the helper should leave the new material with the expected shader and colour.